VIP_EncoderBusy and VIP_Failed show each other's messages. A busy encoder is reported as a generic system error, and a generic failure is reported as "the selected encoder is busy." Each code should carry its own text so operators and logs get the right explanation.

In this enum, each error code gets its human-readable text from a StringValue attribute. VIP_EncoderBusy (425) currently carries "Generic exception message notifying a system error occured." and VIP_Failed (426) carries "The selected encoder is busy." The two texts are plainly swapped. Anything that resolves a code to its StringValue, such as a message shown to a user or written to a log, probably reports the wrong reason.

The fix is to swap the two attribute strings and keep the numeric values 425 and 426. Those numbers may be stored or compared elsewhere, so they must not change. Renaming the members instead would break callers that use them by name. I'm leaving the other entries as they are, including the "he system could not build" typo, to keep this change focused. A test should look up the StringValue of each member and check that VIP_EncoderBusy maps to the busy message and VIP_Failed maps to the generic system-error message, with their values still 425 and 426.